When a workflow step is rolled back, the call that writes the undo onto each form reaches the operator's person info through a chain of explicit casts. This is noisy and brittle. The person info should come straight from the system factory's person-creation call, with the rollback behaving as before.

Right now the rollback loop calls formList.UnSetBillXML for each tracked work item. It passes the person info by casting SystemFactory.Instance to SysFactory, calling CreatPerson with the operator's Guid, casting the result to IState<PersonInfo>, and then reading CurrentInstanceInfo. I want to call SystemFactory.Instance.CreatPerson(new Guid(opertor)).CurrentInstanceInfo directly. That only compiles if the instance type and the return type of CreatPerson expose those members without casts. I still need to check that the declarations give CreatPerson a return type with CurrentInstanceInfo of type PersonInfo. If they do not, the casts have to stay, or the declared types need adjusting first.

The related configuration loading has the same kind of cleanup: the (Binary) cast before ToArray on result1.Configure goes away. So this is a consistent pass to remove casts. A test should check that a rollback still writes the same conclusion, work name, person info, signature and writing function onto the form.